The test scripts that drive the game spell out the same input sequences by hand in many places. One is dragging the current piece from its slot and releasing it on the board. Another is opening the in-game menu, going to Settings, pressing Quit and confirming. Each test file carries its own copy, and some files define their own local constant or helper for it. If the slot position, the hold time or the menu path changes, every copy has to be found and edited. I want one shared way to express "drop the piece at X Y" and "quit the game" that all tests use.

Right now each test builds its script from literal strings. A drop is written as "down 2.5 -2; move X Y; wait 3; up X Y;". A quit is written as the MenuButton → Menu/Settings → Popup_Setting_Custom/Button_Quit → QuitScreen/Background/Red Button chain. SessionTests keeps a private QuitScreen constant. RuleTests formats a Place template with string.Format and InvariantCulture from float coordinates. Another file has its own Drag helper. The three-second wait exists because the piece follows the pointer slowly at first, and nobody writes that reason down.

I'll put shared members on GameRun. QuitScreen opens the quit screen, and QuitGame adds the red-button confirm. Hold(to) returns the down/move/wait sequence, and Drop(to) adds "up to". Taking the target as a string rather than floats removes the culture-formatting concern, so RuleTests' PlaceOn changes to take a string position. The local Drag helper can wrap Drop while keeping its trailing "wait 2; show;".

Each helper ends with "; " so that callers can append directly. Every call site then has to follow with its own waits, and I must keep those waits the same as now. SessionTests still needs the bare QuitScreen, because it presses the green button in between. Each rewritten script expands to exactly the same string as before, so the rewritten scripts behave identically.